The interface for free-form name/value user attributes is called `Data2.AttributeHolder2`. The name gives no hint of its purpose and breaks the `I`-prefix convention the other `Data2` interfaces follow. Rename it so it says what it holds, updating every implementer and consumer.

`AttributeHolder2` declares `TryGetUserAttribute`, `SetUserAttribute` and related members for the free-form pairs an element carries beside its indexed attributes. `SceneNode` implements it next to `Data2.IKeyed<string>`, `Data2.IAttributed` and `Data2.IChildNode`, and it is the only interface in that list without the prefix. The "2" suffix adds nothing for a reader. `IUserAttributeHolder` fits the convention and matches the member names. I am doing a plain rename rather than adding an obsolete alias, because the consumers are internal and one name is cleaner than a lingering shim.

The rename has to reach everything that uses the type. That covers `Element` and `SceneNode`, the script commands in `App.Attributes`, `AttributeCopier.CopyUserAttributes`, and the XML, binary and JSON readers and writers in `Serialization2` and `Serialization3`, which all cast with `as`. Behavior should not change: casts that succeeded before must still succeed. A test should round-trip a `SceneNode` that has user attributes through serialization, and check that `CopyUserAttributes` still copies them.